In WavePrefabSpawner, the random spawn offset is stored in locals named riseOffset and runOffset. Those names don't match the X_RandomOffsetMax and Z_RandomOffsetMax fields they come from, or the Vector3 axes they fill. The names should match the axes so readers don't misread which offset goes where. Behaviour must stay the same.

When a wave is set up, the spawner draws two random floats, one from 0 to X_RandomOffsetMax and one from 0 to Z_RandomOffsetMax. It puts them into randomSpawnPosAddition as the x and z parts, with y left at 0. Calling them "rise" and "run" suggests slope terms, and "rise" hints at a vertical axis, even though that value goes into x. This sits just before the spawnAtStreetLevel branch, where a reader may already be thinking about height, so the mismatch is easy to trip on.

I'll rename them xOffset and zOffset so they follow the field names and their slots in the vector. It's a pure local rename. The Random.Range calls, their bounds and the vector's order stay exactly as they are, so spawn positions come out the same. Nothing outside the method refers to these locals. This is part of a wider pass clearing up unclear names, and no behavioural test is needed beyond confirming the project still compiles.